The GUI project does not build against the current Server library. Its files import namespaces that no longer exist or are named differently, and they refer to enum members that have been renamed. The views should compile and run against the library as it is now.

In this view model the usings pull in VideoFeedback, ZalveFen, Server.Commands, Server.Helpers, Server.Simulations.Parameters and Server.Database_Connection. I'm dropping these because the Server library no longer offers them under those names, or the file doesn't use them. It still needs Server, Server.Events and Server.Serial_Connection, so those stay. The same stale imports show up across the GUI. Some files still use ZALVEFEN.Server, while others treat Server.GlobalVariables as a namespace, though it is probably a static class now and so needs `using static`.

I could add shims or aliases to bring the old names back, but that would only hide the drift. So I'll follow the library's names instead. RobotType becomes RS, RC, RX and None. UserType becomes Operator and View. DeviceType.Robot replaces System. Along the way I'll also fix the stray leading space in RS_GO_BUTTON_IMAGE_PATH. A clean build is the main check. After that, switching the robot type should update the panel image and button visibilities, and the RS Go image should load.